The FFT band-intensity code that sums magnitudes into six frequency bands casts each absolute value to float, even though the value is already a float. The same kind of clutter appears elsewhere in the project: wrapper-style event subscriptions, byte casts on literals, and unused or split-up locals. It makes the code harder to read and sets off analyzer warnings. The code should be tidied so these redundancies are gone, with every band's intensity and count coming out exactly as they do today.

The FFT handler walks fixed index ranges of `e.Result`, namely [50,80), [80,105), [105,387), [387,500), [500,753) and [753,964). For each it adds `Math.Abs(e.Result[i].X)` into the matching slot of `intensities`, and it increments `count` whenever the magnitude exceeds 0.0001. `count` is reset to 1 before each of the later bands. Every addition wraps the absolute value in `(float)`. `X` on the FFT result is probably a float, so `Math.Abs` resolves to the float overload and the cast does nothing except add noise.

I'll drop the cast in all six loops and leave everything else alone: the ranges, the 0.0001 threshold and the resets of `count`. Before I do, I need to confirm that `X` really is float and that `intensities` is a float array. If `X` turned out to be double, removing the cast would either fail to compile or change how the accumulation is typed, and I would have to keep it. I'm not merging the six copy-pasted loops into a single loop over a band table. That would be a larger structural change, and this pass should stay behaviour-neutral.

The same cleanup applies in the other files. Delegate constructors become plain method-group subscriptions. Byte casts come off hex literals assigned into `macroData`. The unused `hook` and `count` locals go. `worker` is used in place of re-casting `sender`. `valStr` is parsed in place of re-casting `value`. For the FFT part, a test should feed a fixed spectrum and check that each of the six band intensities and counts is unchanged, including values right at the 0.0001 boundary.